On this transaction screen, editing the sales return's rate or discount fields (WOPRATE, WOPDISCRATE, WOPDISC and the additional-discount ones) does not recalculate the product strip totals. The Customer Creation and Bills Adjustment buttons also do nothing when clicked. The screen should recalculate when any of these fields change and respond to both buttons, the same way the other transaction screens do.

The field-change switch currently recalculates on HQty, Rate, HDiscRate, HDisc, HAddlDiscRate and HAddlDisc by calling CYRARELHeaderCalculations with false, true, false. The sales return's rate and discount fields report the names WOPRATE, WOPDISCRATE, WOPDISC, WOPADDLDISCRATE and WOPADDLDISC, so probably none of them reaches that call. The button switch has the same kind of mismatch. It matches "CC" and "BA", while the buttons probably report "CustomerCreation" and "BillsAdjustment", so BtnCustomerCreation and BAButtonProcess never run. Another transaction screen already handles WOPRATE in its own field switch and is moving its discount labels to WOP* names, and two others are moving from "BA" to "BillsAdjustment" as well.

My fix is to rename the case labels to the names the fields actually use. I am not adding a mapping layer, because every screen already switches on raw field names, and changing the labels keeps the screens consistent. I add WOPRATE next to Rate and replace the H-prefixed discount labels, since those now belong to the WOP set. I will extend the comment on the Product case to list the sales return fields. Before replacing the H-prefixed discount labels, I still need to confirm that nothing on this screen still reports them. A test should check three things: editing each WOP field calls the header calculation with false, true, false; the CustomerCreation button runs BtnCustomerCreation; and the BillsAdjustment button runs BAButtonProcess.